The DWG exporter produces an unusable file. It saves the whole part to the target path instead of writing the part's drawing sheets as a real DWG file. Exporting should create a proper DWG of the drawing that CAD tools can open.

Today the exporter enters the drafting application, sets needDraftingAppExit so the finally block leaves drafting, and then calls part.SaveAs(filePath). SaveAs writes the part in its native format, so whatever extension the path has, the file is a part file and not a DWG. That is the cause of the problem. The fix is to go through the data exchange manager. I create a DxfdwgCreator from session.DexManager and point it at part.FullPath as input and filePath as output. I set ExportData to Drawing and OutputFileType to Dwg, then Commit.

The creator is a native object, so I destroy it in its own finally, even when Commit throws. That keeps the outer drafting-exit logic unchanged. One edge case is that InputFile reads the part from disk. If the part has unsaved changes, the export probably misses them, which needs a look. The method still returns filePath. A test should check that the output is a valid DWG containing the drawing sheets, and that drafting is exited when the export fails.